In the quotes table a row carries only its name and values. A pinned row looks like any other, and tapping a row shows nothing more about the instrument. Tapping a row should open a panel under it with the instrument's last transactions and, after a swipe, its best buy and sell offers with their volumes. In Norsavan the offers side should also have Buy and Sell buttons: Buy opens an order for that instrument with the buy side chosen, and holding Sell selects the row for the toolbar. Tornera shows the offers without Buy or Sell. A pinned row should show that it is pinned.

The market data tests drive the Norsavan host through scripted commands and check the text dumps of its screens. Today the Norsavan details test holds ORLEN to make it the toolbar's row, opens the details from the toolbar, and checks the details value and the offers tab. The pinning test checks only that holding FW20Z2620 brings up the move button, and after the pin, where the row sits relative to ORLEN. Nothing checks that a row shows it is pinned or selected, and nothing covers a tapped row's own panel.

The wanted behaviour lives in the table rows. I'll implement it in the app, and the tests should describe it the way a user meets it. For pinning, the screen after holding FW20Z2620 should show, a few lines below the row's button, a pinned image followed by the selection border. I anchor on the row button and skip three lines with (.*\n){3} rather than spelling out the name and value labels again, which the earlier assertion already covers.

For Norsavan I change the script instead of adding a second test. It taps ORLEN, waits, taps the row's Buy button, closes the order form, holds Sell, and then continues into the details as before. This walks one user path and still ends at the details the old test covered. The first wait's screen should show the row's turn page with the offers container open: a Buy button labelled Kupno with a price to two decimals, a volume line, then a Sell button labelled Sprzedaż with its price. Tapping Buy should open an order form for ORLEN with the Kupno radio button selected. Holding Sell must not open another order. It should leave ORLEN marked with the selection border, and that is what makes the toolbar's details button act on ORLEN afterwards. This also replaces the old hold on the row itself.

There is a catch in the script change. The command "wait 1" now occurs three times, so the old Single lookup for the details value would throw. The offers panel comes from the first wait and the details value from the last one, so I use First and Last. Tap TableBuy and hold TableSell each occur once, so Single still fits them. The final screen is still the offers tab, so the existing checks on AssetName and the book levels stay as they are.

Tornera has the same panel but no Buy or Sell in that brand, so its host test changes too. After login it taps KGHM, waits, and drags the turn page halfway. The main screen check must then read the "wait 2" screen and not the last one. The wait screen should show the transactions list with a time, a price and a volume. The dragged screen should show the offers with values and volume. Checking that "#TableBuy:" is absent is how I separate a plain label from a button, since the value label is named TableBuyValue and carries no colon straight after TableBuy.

The tests should pin down the order of elements under the row, the price format of two decimals, that the Buy button leads to a buy order for the tapped instrument, and that holding Sell selects the row rather than opening an order. The header comment of each test class should also be updated to describe the new paths.